When a connection's settings are saved and the Tray API key cannot be regenerated, for example because the access token has expired and the store cannot be reached, the stored access key is thrown away and replaced with an empty one. The save should report the error but keep the existing key, including its refresh token, so the connection keeps working once the store is reachable again.

Today every save path that rebuilds the API key catches any exception, shows or logs "Erro ao gerar Chave de Acesso da API" (or "Erro ao gerar Chave de acesso" in one spot), then assigns a fresh ChaveAcessoWebAPI. That happens in both save methods of the unified configuration form and in the log-based path of the main window. So a temporary network failure wipes out the refresh token that would let the key be renewed later. I want the catch to keep whatever key is already on the configuration and only put in an empty ChaveAcessoWebAPI when there is none. A null-coalescing assignment does that in each of the three places, and the comments there need updating to match. I considered dropping the fallback entirely, but code further on probably expects a non-null key. That is worth checking, and keeping the empty fallback for the null case avoids the risk.

The test should set the stored key's Date_Expiration_Access_Token in the past and point URLApi at a free local port. It then saves through FrmUnificado, opening FrmConfiguracoes via BtnVerConfig and clicking BtnSalvar. It should check that the error message appears and that the Refresh_Token read back from the saved configuration is unchanged. A matching test covers the main window path.